The notice manager's private alert helpers carry misspelled names: `AutoCancellShowAlert` and `CountDownCoroutin`. The same kind of typo turns up across the networking and game-scene code, for example `SendHellowString`, `DidRecieveRecord`, `MinTimeSpanBestActino` and a `backgaammon` parameter. The misspellings make the code harder to search and read, and they invite more of the same. The spelling should be fixed consistently across these files, and runtime behaviour must not change: same alerts, same countdowns, same network messages.

In the notice manager, the challenge-sending path and the incoming-challenge path both call the alert helper with a 60-second timeout. The helper shows the `NoticeAlert` with the message and the remaining time, sets its `Id`, and starts the countdown coroutine. The coroutine loops while `t >= 0`, waits one second each pass, and decrements `t`. Nothing in that logic is wrong. The only problem is the names: "Cancell" should be "Cancel" and "Coroutin" should be "Coroutine". I'm renaming the method, the coroutine, and every call site, which here means the two alert callers plus the `StartCoroutine` call. I'm leaving the arguments, the button arrays, and the callbacks exactly as they are.

Both methods are private, so the rename can't break callers in other classes. Coroutines are started with a direct method reference rather than a string name, so no string lookup can silently miss the new name. I'll still search the project for the old spellings in case they appear in reflection, `Invoke`, or Unity serialized callbacks. I'm making the same sweep in the related files. `SendHellowString` is a virtual method with an override in `BGGameTCPIP`, so the base and the override must be renamed together, or the override stops compiling and the "hello" filtering in `Send` would break. I'm leaving the `sendHellowEnable` field as it is for now, since it probably deserves its own look.

Nothing should behave differently after this, so the check is mainly a clean compile. Beyond that, it's worth a quick manual pass: send a challenge and confirm the alert still counts down from 60 and cancels; receive a challenge and confirm that Accept and Reject still route correctly; and confirm the hello message is still kept out of the resend list.